The outdoor-unit selection form picks the wrong preference categories and icons. The aperture ratio is written back with the digit count of a length preference. The required-versus-actual capacity check rounds with the digit count of a generic output preference. The indoor status icon shows images that don't match the state: a status of "2", a manual selection, and a discontinued unit each get an unrelated icon, and the default is a null image. Each of these should use the category or icon that matches its meaning, so digits and icons agree with the rest of the application.

Right now the form's save path formats Aperture_Ratio with `UC.formatDegit(enm_Preference.lenth3, 2)`. That means the percentage is stored with whatever precision the user set for a length. The loading side in the related VRF_SN code uses a different member when it fills `NumericTextBox(13)`, so the two directions can disagree and a value can change just by opening and saving the form. I want both sides on the percentage category, `eum_Pct`, so the value round-trips unchanged. The loader's comment still talks about an "Aperture preference", so I'll reword it to match.

The capacity comparison uses `decimalDegit(enm_Preference.Output, methodKind)`. The comment next to it explains the intent: round the required and actual values to the displayed precision so that values which look equal don't turn red. That only works if the precision matches the capacity display, so the argument has to be the capacity category, `enm_Capacity`. I'm keeping the call and `methodKind` as they are and changing only the category. Adding a separate rounding helper would hide the mismatch without fixing it.

In `disp_IndrIcon` the priority order stays the same: status "2" first, then `MA_Flag == "1"`, then the discontinuance lookup returning -1. Only the images change. The starting image becomes `Normal`, status 2 becomes `Error`, manual becomes `Manual`, and discontinued becomes `Discon`, instead of `NulImag`, `LowEff2015`, `ExObject` and `DisCont`. One thing to watch is that the comment says a blank image remains when nothing applies. I still need to check what `get_IndrIcon(Normal)` returns and either confirm it is effectively the no-flag image or update the comment.

The VRF_ML files make the same kind of correction, moving temperature and pipe-length formatting onto `enm_Temperature` and `enm_Length`. I should search for any remaining uses of the old member names and decide whether they can be retired. For tests, I want an aperture ratio to survive a load/save cycle with the percentage digit setting. Required and actual capacities that round to the same displayed value, like the 12.344 and 12.336 example with two places, should not be flagged red. Each of the three indoor states should produce its matching icon, and a row with no flags should get the normal one.